Calling DefaultStorageInitializer.Initialize again with the same environment and no branchId builds a new initializer every time. The existing global initializer should be reused whenever environment and effective branch match, with an omitted branch treated as the default branch 1.

Today the reuse check compares branchId.GetValueOrDefault() against s_storageInitializer.StorageContext.BranchId. For a null branchId that yields 0. A new initializer built without a branch gets branch 1, so a null call never matches and rebuilds each time, which the existing comment even admits. The fix is to compare branchId ?? 1, so the reuse test uses the same default as construction. I use the null-conditional on StorageContext as well, so a missing global initializer just fails the comparison. That way the whole condition does not depend on how && short-circuits.

The literal 1 now appears both here and in the construction default further down. Those two must stay in sync. A test should call Initialize twice with no branch and assert it gets the same instance. It should then call with branchId 2 and assert a different instance whose StorageContext.BranchId is 2.